The form that lists a horizontal alignment's input and its geometric elements refers to the horizontal-method and curve-direction values by names that no longer agree with the shared definitions. Other parts of the app have been brought onto one naming scheme, but this form has not. As a result, the project does not build cleanly, and any lookup that still resolves may pick the wrong method. Each method, whether IP by coordinates, IP by angle and distance, or bearing and distance, should open its own input dialog. Delete, move-up and move-down rules should apply to the right methods. Curve and clothoid rows should still read clockwise or counterclockwise correctly.

Today this form switches on `m_data.Method` in several places. One is the delete path: the comment there says the IP/CD method deletes from numeric data, and it calls `DeleteIP` when the method is `Direction` or `IntersectionPiont`. Another is the edit dispatch, which maps `Direction` to `InputCenterIPCDForm`, `IntersectionPiont` to `InputIPADForm` and `Tangent` to `InputBearingDistForm`. The rest are in the append guard and the move-up and move-down handlers. When the element list is built, curve and clothoid rows compare `gmTmp.Direction` against `DirectionType.Left` to choose between the counterclockwise and clockwise resource strings.

Those member names describe nothing about the methods. The spelling `IntersectionPiont` alone shows the trouble. The neighbouring code I am aligning with already uses `IPCoord`, `IPAngDist` and `BearingDist` for `HorizontalMethod`, and `CW`/`CCW` for `DirectionType`. The data class already has a `case HorizontalMethod.BearingDist:` in its calculation switch, so those members probably exist in the shared enum and the old names here are stale. I still need to check the enum definition itself.

I read the mapping off the dialogs each branch opens, not off the old names. The CD (coordinate) dialog goes with `IPCoord`, the AD (angle/distance) dialog with `IPAngDist`, and the bearing/distance dialog with `BearingDist`. `Left` is the branch that yields `RoadCounterclockwise`, so it becomes `CCW`. I could add aliases to the enum, or compare by integer value, so this file would compile unchanged. That would keep two vocabularies alive and hide which method is meant. A straight rename at every use site is clearer and matches what the calculation class, the data class and the display form are doing.

The method-specific rules have to move with the rename and stay intact. In the angle/distance method, a last IP whose `Distance` compares equal to zero through `RoundCalc.Compare` marks the end of the line. While that entry is present, nothing may be appended after it. Move-up refuses to move the last list item, and move-down refuses when either neighbour has zero distance. Those guards must end up on `IPAngDist` only. The swap through `SwapListViewUPIP` applies to both IP methods, and a false return leaves `PageNumber`, the data and `EditFlag` alone. The direction ternary still treats anything other than `CCW` as clockwise. If `Direction` is nullable, a missing value keeps showing as clockwise, the same as before.

The other files have to agree. The data loader and the calculation switch must group `IPCoord` and `IPAngDist` the same way. The IP calculation code has to set `CW`/`CCW` on each IP. The input display form has to branch on the same names. Related renames in those files, such as `DCException.IDType` and `InputStat` values, plus now-unused `using` lines, belong in the same pass so the solution builds as a whole. Other forms that still use the old names also need a search.

A test should open an alignment of each method and check that the matching dialog appears. It should check that delete goes through `DeleteIP` for both IP methods and not for bearing/distance. For `IPAngDist`, it should cover the zero-distance end entry: it must block append, block moving the last item up, and block moving a neighbour down. For `IPCoord`, the same moves should be allowed. Last, a counterclockwise curve and a clothoid should show the counterclockwise label, and a clockwise one the clockwise label.